Several cmdlets cast switch values to a nullable bool before handing them to SetVersionSpecificParameter. The casts are redundant, add noise and trip analyzer warnings about unnecessary casts. They should go without changing any value sent to ONTAP.

In this cmdlet, IgnoreHealthStatus is passed through SetVersionSpecificParameter<bool?> with an explicit (bool?) cast on IsPresent inside a conditional. The other branch is null. The call site already names bool? as the type argument, so the parameter is typed bool?. That lets the conditional take its type from the target, as long as the project's C# version allows target-typed conditionals, which I should confirm. With that, the cast adds nothing. After removing it, a bound switch still gives true or false and an absent switch still gives null. The IgnoreHealthStatus assignment is unaffected.

I am removing the same cast in the Cluster and Ldap call sites. There a plain bool converts implicitly to the bool? parameter, so those calls still pass false when the switch is absent, exactly as before. A test should pin the three outcomes for IgnoreHealthStatus: absent gives null, present gives true, explicit false gives false. It should also confirm that everything still compiles on the project's language version.